When a media file fails to open, the error flag lands on whatever clip is on air instead of the clip that actually failed. Separately, pressing play after the selected clip has been removed from the timeline throws an out-of-range error. Both should behave correctly.

In LoadMedia, when OpenMedia fails, the code sets MediaPlayerData.ClipPlaying.MediaError. LoadMedia is also used to preload the next or previous clip, so a missing file there flags the on-air clip. It can also hit a null ClipPlaying. The clip is already passed in as the clip parameter, so setting clip.MediaError marks the right one. The play path indexes MediaPlayerData.PlayList[playListIndex] for the on-air player before checking playListIndex > -1, though the "Next" load right after already does that check. When ClipPlaying is no longer in the playlist, the index is -1 and the lookup throws.

I'll guard the on-air load with the same > -1 check rather than clamping to 0, so nothing gets loaded when the clip is gone. The VLC player has the same two faults and needs the same fixes. A test should delete a listed file, play, and assert that the preloaded clip, not the on-air one, gets the error flag. It should then remove the selected clip on the timeline, play, and assert that no out-of-range error is logged.